Tests that press a toolbar button on the main form each repeat the same reflective call to tbaPrincipal_ButtonClick with a built ToolBarButtonClickEventArgs, or wrap it in a private helper local to one test class. Tests should have one shared way to press a toolbar button by index, so this duplication goes away.

Today the helper module's Iniciar builds a ToolBarButtonClickEventArgs for button 2 of frm.tbaPrincipal and calls Llamar on "tbaPrincipal_ButtonClick". PruebasSolicitud repeats that call for button 6, and PruebasBarra has its own private Boton(intBoton) that does the same against its frm field. I want a single public routine in the helper module that takes the form and a button index and does the reflective click. Iniciar becomes a thin call to it with 2, which keeps existing callers of Iniciar unchanged.

I pass the form explicitly instead of reading a field, because the module is shared and PruebasBarra's Boton depended on a class-level frm that other classes don't have. Once the routine exists, Boton goes away, its calls with 4 and 10 move over, and PruebasSolicitud's inline call for 6 goes too. Other test classes that still build these event args by hand probably need a look. Behaviour should not change. The existing calculator, about-box and save tests should pass as they do now, and that is what confirms the refactor.